An action trigger that includes the model key always takes it from the controller of the element it is attached to. When an element shown for one controller has to call an action on another controller, the call carries the wrong model key. The trigger needs a way to name which controller's model key the call carries.

Right now RenderInternal checks IncludeModelKey and elem.Controller.ModelKey, and if both apply it takes elem.Controller.ModelKey.Value. That works only when the target action belongs to the same controller that owns the element. When a link or button is rendered under one controller but calls into another, the key from the owning controller is sent, and the receiving side probably cannot resolve its model.

I'll add an optional Controller property of type MVCControllerBase to the trigger. Rendering will use Controller when it is set and fall back to elem.Controller when it is not, so existing triggers behave exactly as before. The IncludeSpecifiedModelKey branch is left alone, and so is the case where the chosen controller has a null ModelKey. That case still drops through to the else-if.

A test should show that with Controller unset, the rendered key is the element controller's key. With Controller set, it should be the other controller's key. When the chosen controller's ModelKey is null and IncludeSpecifiedModelKey is set, the specified-key path should still run.